The completion-event plumbing in the MitanorRMWS proxy stores each event's subscribers in private delegate fields whose names are opaque two-letter codes such as xx, xy, ya and yj. The OperationCompleted callbacks fire events through these fields. Nothing in the names ties a field to its public event, so a mistake like firing one event through another event's field would be hard to catch. This makes the proxy hard to review and maintain. I want each backing field named after the event it serves, across this proxy and its sibling proxy files. Behaviour must stay exactly as it is.

Today every OnXxxOperationCompleted callback in this proxy does the same thing. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object built from Results, Error, Cancelled and UserState. The void operations, such as ClearAllReferenceCodes and GenerateReferenceCodesForClassHierarchy, get a plain AsyncCompletedEventArgs instead. The logic is fine. The trouble is the field names: xx, xy, xz, ya through yj. A reader cannot tell which of these backs SelectReferenceCodePattern1Completed and which backs GetClassification1Completed without cross-referencing the custom add/remove accessors elsewhere.

The reason for this is the naming alone, not the logic. The public events use explicit add and remove accessors that combine into and take out of these fields. Every field has two kinds of use sites: the accessor pair, and the null-check-and-invoke in the matching completion callback. The names tell a reader nothing, so pairing them correctly depends on position and memory. That is exactly the kind of mapping that breaks silently when someone edits one operation and not its neighbour.

My approach is a pure rename. Each field takes the camel-cased name of its public event, so xx becomes selectReferenceCodePattern1Completed, xy becomes generateReferenceCodeCompleted, and so on through yj becoming getClassification1Completed. I could instead collapse the explicit accessors into field-like events, since the add and remove bodies only do += and -=. That would change the declarations in another file and could affect anything that reaches the fields directly, which probably still needs a look. Renaming keeps the accessor shape and the invocation pattern exactly as they are, and it keeps the change mechanical and easy to review.

The edge cases are about keeping the mapping straight rather than changing it. Numbered twins like GenerateReferenceCode and GenerateReferenceCode1 must stay on separate fields, so a handler for one never fires for the other. Each callback must check and invoke the same renamed field. The check-then-invoke pattern reads the field twice, and this change leaves that untouched. Casing matters too: a field name that differs from its event only by the first letter compiles fine in C#, but I have to be sure I never invoke the public event name from inside the class, because for a custom-accessor event that does not compile.

Other code has to change along with this. The field declarations and the add/remove accessors live in another part of the partial class and need the same renames, or this file will not compile. The sibling proxies, including the MitanorDMWS one with fields like fr and fs and the other RMWS parts with vk through vo, follow the same convention and should get the same treatment so the whole connector reads consistently. Any other place that touches the old short names needs a search to confirm nothing is left behind.

For tests, I want one that subscribes a handler to each completion event, triggers the corresponding OnXxxOperationCompleted path with a known InvokeCompletedEventArgs, and asserts that only that handler fires, with the expected Results, Error, Cancelled and UserState. One case should cover the numbered twins specifically, and another should confirm that with no subscriber the callback does nothing and does not throw.